The code that picks which file the verified report is saved to is hard to read. It tests the overwrite condition twice and reassigns a variable inside a branch. I want the same three-way choice expressed clearly, with no change in where reports end up.

Right now strPath starts as strXMLFileName. It is then overwritten if either "overwriteLastReport and strFileName is non-empty" holds or the path is empty. Inside that branch the same overwrite test runs again to choose between strFileName and strPreparedFilePath. Working through it gives three outcomes. The overwrite case saves to strFileName. Otherwise an empty strXMLFileName falls back to strPreparedFilePath, and anything else keeps strXMLFileName. The repeated condition hides this, and the next person to edit it could easily change the priority by accident.

I'll write it as one chained conditional, with the overwrite case first, then the empty-name fallback, then strXMLFileName. That reads in priority order and evaluates each test once. Adding a helper method for one assignment isn't worth it. The behaviour should match exactly. strFileName.Length is still only reached when overwriteLastReport is true, so a null strFileName behaves as before. The call to SaveReport doesn't change. A test should cover the three branches, including overwrite with an empty strFileName, which must fall through to the strXMLFileName or strPreparedFilePath choice.